The sales records are broken in three ways. First, the sales count always comes back as zero, whatever is in the table. Second, a saved sale keeps only its date and address. The customer name, discount, business expenses, unit price and total are dropped on insert, and the name, price and total are never read back. Third, deleting a sale does not correctly take its goods lines back out of the goods' quantity and average price, especially when the sale has several lines. A sale needs to round-trip all its values, be counted correctly, and leave the goods figures right after deletion.

Right now `GetCount` is a stub that returns 0 no matter what the Sales table holds. `Insert` writes only TimeSales, SalesAddress and TimeCrea. The row mapper reads SalesAddress and Discount but never touches Name, UnitPrice or PriceTotal, so `entry.Name`, `entry.Price` and `entry.Total` always come back at their defaults. The Sales table now has Name, UnitPrice and PriceTotal columns next to Discount and BusinessExpenses, and `MySales` already carries Name, Discount, BusinessExpenses, Price and Total. The gap is only in the provider.

The count is simple: run `select count(*) from Sales` through `ExecuteScalar` and convert it to int. For the mapper I follow the existing DBNull-guarded style. Name goes to a string, UnitPrice to `Price` and PriceTotal to `Total` via `Convert.ToDouble`, because those entity fields are doubles. Discount stays decimal, parsed the way it is now. The insert statement gets the value columns Name, SalesAddress, Discount, BusinessExpenses, UnitPrice and PriceTotal, each with its own named parameter. I keep the duplicate check through `GetOne` in front of the insert, so a second sale at an address already recorded is still refused.

The delete path is where the real bug is. For each good, the SQL list recomputes `Goods.UnitPrice` as a weighted average and `Goods.Num` as a sum over the Inventory lines that do not belong to the sale being deleted. It then deletes those lines. But it refers to Inventory columns `UnitPrice` and `Num`, which do not exist in Inventory. The schema calls them `Price` and `Number`, so the statements cannot run at all. It also filters with `ID != (subquery)`. That compares against a single value from a subquery that can return many rows, one per line of the sale. So with more than one line, only one of them gets excluded.

Switching to `ID not in (subquery)` excludes every line of the sale, which is what "take this sale out" means. I also rename the columns to `Price * Number` and `Number`. The parameter spelling is mixed today: the code binds `@GoodID` while most of the SQL uses `@GoodId`, and one `where` clause uses `@GoodID`. I normalise everything to `@GoodId` so I don't depend on how the SQLite provider matches parameter names. The stock provider has the same copied SQL and the same stub count, so it needs the matching fixes. Its GetOne/GetList filters also bind `@ID` while the text says `@id`, so I align those to `@ID` too.

One edge case: the same good can appear on several lines of one sale, at different prices, and other sales can hold lines for the same good. The recompute has to sum over everything except this sale's lines, not just drop one row. The `case when sum(Number) is not null` guard keeps Num at 0 when nothing remains. `Update` must also persist the new columns for a round-trip to hold. I haven't checked it yet.

Tests should pin down several things. Insert plus GetList, Search by name, GetOne and GetCount should all agree. A repeated address should be refused, leaving the count at 1. After Update, Name, address, Discount, BusinessExpenses, Price and Total should all survive. For delete, create two goods and two sales, give the first sale several lines including repeats of one good, and give the second sale its own line. Delete the first sale, then check that each good's Num and UnitPrice reflect only what is left.